Center and right text alignment for layout boxes currently place the box in the wrong spot. Centered boxes sit too far to the right, because the whole free space is used as the offset and never split evenly. Right-aligned boxes stop partway across instead of reaching the right edge, because their offset is cut in half. Centered content should land in the middle and right-aligned content should end flush at the right edge.

In the text-alignment switch, the Center case computes the offset as (ActualPageWidth − BoxAreaWidth) minus the incoming offset, and then adds it straight to x. The Right case chooses its reference width: ActualPageWidth when the box width is explicitly zero or the parent's Id is 11228793, and MaximumWidth otherwise. It computes the free space the same way and then divides the result by 2 before adding it to x. So the halving is on the wrong branch. Right alignment gets half the offset and Center gets the full offset. The comment example makes this concrete: with a page of 500, a maximum of 400 and a box of 100, center comes out at 100 when it should be 50.

The fix I'm choosing is to move the Divide(offset, 2) from the end of the Right case into the Center case, and to update both comments to match. I'm leaving the Right branch's choice of reference width alone, because that condition is separate from the halving.

A test should check both cases with the 500/400/100 example. Center should give an x shift of 50. Right should put the box's right edge at the reference width, for both the zero-width or special-parent path and the MaximumWidth path.